In the scanner wizard code, the two methods that fetch files from a device, GetScannerConfiguration among them, use locals with numbered names such as strFile1 and strFile2Dir. The numbers suggest there are several files or a second directory when each method handles just one file in one directory. The names should say plainly what they hold, to match the naming cleanup elsewhere in the wizard, with no change in behaviour.

In GetScannerConfiguration, the constants strFile1 ("kss.xml") and strFile2Dir ("ssxml") are passed to WizardUtils.GetFileFromDevice as the file and its directory. The digits carry no meaning. strFile2Dir in particular reads as "the directory of file 2", yet it is the directory of the only file there is. The method that fetches "DeviceDetails.html" from "sslog" has the same leftover, strFile1. I am renaming them to strFile and strFileDir, which describe their contents. The same cleanup is going on elsewhere in the wizard, where item2, obj, e1 and vr1 are becoming descriptive names.

The change is purely a rename. The string values, the const modifiers, the argument order in the GetFileFromDevice calls and all of the File.Exists handling stay as they are. The only risk is missing a use or colliding with another identifier. Both variables are locals in their own methods, so each method scopes its own strFile and there is no clash between them. I still need to check that neither method already declares a strFile or strFileDir further down. Nothing outside these methods refers to these locals, so no other code has to change. A test would at most confirm that both fetches still ask for the same file and directory names, but the compiler checking that it still builds is effectively the test.